Tests can't reuse the game's own start-up without being taken to the splash screen. Boot does the scene registration and builds the kept objects, then always loads the splash scene. So the licence, multiplayer and phone test helpers each put together their own partial copy of that setup by hand, and the copies drift from the real one. Tests should get exactly the state the real start gives, without the splash load. The scene table should also map scnFirstNetwork to the master that actually runs it.

Today Boot resets Loop, registers every entry of SCENES, keeps the shared managers (rsqTUX_Manager, the menu BGM and FX controllers, and the rest) and ends by loading rsqDefine.LEVEL__SPLASH. Setup and the first scene are one step, so a test that wants a native manager, a TUX manager or a client has to build them itself. Phone.Start, for example, builds its own rsqNetworkManager and midetorNativeProcessManager. MultiplayTests adds a native process manager and a TUX manager only when they are missing, and tracks them in order to destroy them later. I'll split Boot: a public Setup holds everything except the splash load, and Boot becomes Setup followed by LoadScene. This beats adding a "skip splash" flag, because the call site already says what is wanted. The helpers can then set rsqMain.webURL or the brouter ports and call Setup. SCENES also points scnFirstNetwork at scnFirstNetwork_Master_Renew, which is why LicenceTests overrides it. I'll map it to scnFirstNetwork_Master and drop that override.

Setup begins with Loop.Reset, so calling it per test should give a fresh state. Whether that replaces Game.Fresh and Device.Install still needs a check. MultiplayTests still swaps the intersection scene after Setup, and it must now fill the TUX colour table on the kept manager. A boot test should check that the scene order begins splash, intersection, logo, intersection, opening, and that it ends at the main menu or the tutorial. A second test should check that with the web server gone, the game quits while still on the splash.